The career tests overwrite the role's action points by hand before almost every step: they set it to 2 before taking a gig or running a quick gig, and to 1 in one screen setup. The gig and offer flows are therefore never checked against the AP and takes that a freshly logged-in role really has. If the login data drifts, these tests would still pass. The tests should start from the state the login gives a new role and change AP only where a case needs it to be short. The plain offer-acceptance test should cover an ordinary offer, not the forced kind.

Right now the career tests keep writing `role.sRoleBaseData.iAP`. `TakenGig` sets it to 2 before it clicks the Enforce accept button. The quick-gig tests and the work-screen helper set it to 2 again after taking a gig. One fixture near the detect-result setup sets it to 1. The missing-requirement theory picks 1 or 2 depending on `missing`. Every AP check in the gig flow is therefore fed a number the test chose, not what the login delivered for the role.

I want the tests to trust the login's starting state, the same way the social tests now take the friend limit from the login and the fashion tests take storage slots from it. So I drop every assignment that only tops AP up to a working value. The missing-requirement theory is the one place AP has to be short, so it sets `iAP = 1` only when `missing == "AP"` and leaves the login value in every other case. That keeps the negative case meaningful and stops the positive cases from hiding a login that gives too little AP. I still need to confirm that the login's starting AP really covers the quick gig and the accept flows. If it doesn't, these tests will expose it, and that is the point.

`AcceptingAnOfferTakesItAndClosesTheOffer` currently uses `AcceptType.Enforce`. The Enforce path probably goes through a diamond check, so this test is not really about plain acceptance. I switch it to `AcceptType.Normal` and add a short comment saying the offer is taken within the takes and AP the login grants, with no diamond check. `TakenGig` stays on Enforce, since the other tests use it only as a setup step to get a gig into the role. I only stop setting AP there.

What the tests should pin down: a new role, with nothing touched after login, can accept a Normal offer and the notice content closes. It can take and run a quick gig on its login AP. Setting AP to 1 is enough to block the gig in the AP-missing case. The other suites change alongside this in the same direction, toward login-supplied state.